The CDC scan form has accumulated small noise that makes it harder to read than it needs to be. It has casts on numeric literals that are already the right type, throwaway locals that only pass a value along, and a `;;` after a path call. The log path variable is named `mtFilePath`, which says nothing about what it holds. I'd like this tidied so the code reads plainly. Nothing should change in what the form shows or writes: chart levels, axis fonts, trackbar highlights and report folder naming must all stay as they are.

The form defines four step-line levels, PASS_VALUE, FAIL_VALUE, VALUE_STEP and GATE_VALUE, each written with an explicit `(double)` cast in front of a literal. For 1.1, 0.1 and 0.2 the literal is already a double, so the cast does nothing. For GATE_VALUE the literal is the integer 1, and C# converts it implicitly to a double constant. Without the casts, every constant keeps exactly the same value. The doc comment about keeping PASS_VALUE and FAIL_VALUE inside the 0..2 Y axis, with GATE_VALUE below PASS_VALUE, still holds as written, so I leave it alone.

In the two places where the current RD or WR ROUT matches a prescan step, the code copies `PrescanRDRes[i]` or `PrescanWRRes[i]` into a local `range` and then assigns it to `HighLightData`. The local adds nothing, because the same array reference reaches the trackbar whether it is assigned directly or not. The surrounding comment explains that the highlight keeps its old range when nothing matches. That is still true, because the loop and condition do not change.

Both chart setups build the X-axis label font with `(float)6.0`. A `6.0f` literal produces the same float and reads more clearly. The font family string stays the same, and I deliberately leave the axis minimum, maximum and interval as they are.

The main readability problem is in the WriteScan and ReadScan report paths. There, `mtFilePath` holds the result of `getLogFilePath()`, and the name does not say that it is the log file. Renaming it to `logFilePath` in both methods makes the folder derivation read naturally. Each method also has a `Path.GetFileName(...); ;` with an empty statement, which I drop. I keep the folder-naming logic itself exactly as it is. That includes the `Replace(".txt", "")` call, which the existing comment says removes every ".txt" occurrence, and the `_WriteScan` / `_ReadScan` suffixes with their counter loop while `Directory.Exists`. Changing any of that would alter where reports land, and this work is not meant to do that. The rename is local to each method, so no other code refers to it.

I considered pulling the duplicated chart setup or the duplicated report-folder logic into shared helpers. The code clearly invites that. I hold back because it would turn a pure cleanup into a structural change that needs its own review. The same light-touch pass probably applies to the sibling forms, which have similar redundant temporaries and naming slips. I plan to tidy those in the same spirit, but each one still needs a look on its own terms, so I am not assuming they match this file.

Since nothing here is meant to change behaviour, the checks are about sameness. The RD and WR charts should draw the step line at the same Y levels, with 6-point axis labels. Selecting a ROUT value that matches a prescan entry should highlight the same range on the CDC trackbar as before. Running a write scan and a read scan against a log named like run.txt should create run_WriteScan and run_ReadScan, and then numbered variants when those folders exist, exactly as today. The build should also come out clean, with no new warnings from the renamed locals.